The animated prefab should move in a straight line when it travels to its animation position and back to where it started. Today it curves around the world origin, so its path changes with where it is in the scene.

In Update, the prefab moves toward animVectorPos while moveToAnimPos is true, and toward firstOrigin otherwise. Both moves use Vector3.Slerp with a rate of ((playerData.regularSpeed/50) + speedFactor) * Time.deltaTime. Slerp is meant for directions. It treats the two positions as vectors from the origin and blends their angle and length separately, so the object sweeps along an arc about the world origin instead of the segment between the two points. Near the origin, or when the two points lie on opposite sides of it, that arc can swing far off course. Far from the origin the two vectors point almost the same way, so the arc is barely visible, which probably hid the problem.

The fix is to use Vector3.Lerp in both branches and keep the rate formula and the existing comment about it. I am not replacing the whole easing approach, because the exponential easing toward the target is the intended feel; only the path is wrong. Lerp clamps t, so a large frame time still only lands on the target.

The same misuse of Slerp for positions appears in ObjectRotation's float up and down and in CoinRotation's first approach, so those get the same change. A test should check that the prefab stays on the straight segment between its start and its target, including close to the origin.